The checkout page still depends on the old shared helpers: static auth and share-data classes, the old base view model's load method, and navigation routed through the global Shell. The rest of the app is moving to the new controls library and one application-wide data model, so this page falls out of step and will not build against them. Bring the checkout page in line. Reloading when the page appears, paying with Alipay, and closing after a successful payment should behave as before. The payment URL should still point at the current resource server.

Today the page reloads its view model by calling `ExecuteLoadDataAsync(false)`, unless the view model is null or `IsBusy`. Its Alipay handler pops itself through `Shell.Current.Navigation.PopAsync()`. It then builds the `AliPayNotify/SubmitAlipay` URL from `AuthHelper.ResourceServer`, which comes in through the `ZenreVia.Helpers.Common` import. `PayOkAsync` also pops through the Shell. The view models are moving from `XamControls2.ApiHelpers` to `XamControls.Helpers`. There the load override is `ExecuteLoadData`, and server and token access goes through `App.DataModel` instead of `ShareData`. This page has to follow, or it calls a method the base class no longer declares.

The edits are small. The appearing handler calls `ExecuteLoadData(false)` with the same null and busy guard. The resource server is read from `App.DataModel.AuthHelper.ResourceServer`. Both pops use the page's own `Navigation` instead of reaching through `Shell.Current`, which matches the view model's switch to `Navigation.RemovePage`. I considered keeping the Shell route, but the page's own stack is where it was pushed, and this drops one more global dependency. The `ZenreVia.Helpers.Common`, `ZenreVia.Helpers.ShareData`, `ZenreVia.Helpers.FrameworkModels` and `ZenreVia.JPush` imports go, since nothing left in the page uses them.

`Shell.Current.CurrentState` is still read after the pop, once the payment URL is built. The comment relies on the pop finishing first, so that the location is the page underneath. Popping through the page's `Navigation` should keep that, but it needs a check on a device. The percent-encoded subject and body stay as they are. The order number and amount are still appended unencoded, and the whole URL is encoded again for the route. A test should confirm the reload on appearing, that the checkout page is gone before the payment route opens, and that the URL carries the same query parameters against the new server.